Buttons using the press animation jump to the wrong height. On press they move to a fixed -5 local Y, and on release to 0, whatever their layout position. Any button not sitting at Y = 0 visibly snaps out of place. Pressing and releasing should leave each button where it was laid out.

Right now OnPointerDown tweens the local Y to -5 with moveLocalY, and OnPointerUp tweens it back to 0. Both are absolute targets. A button placed at some other Y gets pulled toward those values, and after the first release it stays at 0 instead of its original spot. The fix is to record the rest height once in Awake, as mRestY from transform.localPosition.y. Then the press tweens to mRestY - 5 and the release tweens back to mRestY.

I could instead offset from the current localPosition.y each time. The sibling push-button component did that, and I'm changing it to a captured rest value as well. The trouble with a relative offset is that fast repeated presses start from mid-tween positions and the button drifts. A fixed anchor makes the result the same no matter how often the button is pressed.

One edge case: if layout moves the button after Awake, mRestY is stale. That probably needs a look wherever layout groups position these buttons. A test should check that any number of press/release cycles ends at the original Y.